When a good is ordered, the values typed into the good's order form are lost. The server gets whatever sits in the service order form instead, so the goods history shows the wrong or an empty value. The order should carry exactly what the user entered for that good, and the history should show it back.

`RequestProductFromServer` always reads `V1`, `V2` and `V3` from `ProductOrderPanel`. Goods, though, are ordered from `ProductOrderPanelForGood`, so for a good the request carries the service panel's fields. I'll pick the panel from `chosenPrductForSmallSaler.GoodOrService`: `ProductOrderPanelForGood` for `Goods`, `ProductOrderPanel` otherwise. I prefer this to copying text between the two panels or merging them. It keeps each panel the source of its own values and leaves the service path as it is.

The tests have to prove the value gets through. `GoodsHistoryShowsAnOrdersValues` currently orders with a null value, so the bug stays hidden. It should order "Steam 20 USD" with "ref-9" and assert that `inV1` in the history panel reads "ref-9", alongside the name and the price of 5000 DZD.

The `Order` helper should type `V1` as part of the same `Expect` step that clicks `RequestProductFromServer`, not in a separate guarded `Run`. With that, a null value turns into typing an empty string. I still need to check that the driver accepts this for any caller that passes null.